The configuration manager works out where Konfiguracja.XML lives from the assembly's CodeBase by string slicing. This gives a wrong path whenever the assembly sits somewhere other than a plain local drive path, so the file cannot be found or saved. The file should reliably be read and written beside the assembly.

At the moment the singleton setup in ManagerKonfiguracji takes Path.GetDirectoryName of the raw CodeBase string, appends a backslash and "Konfiguracja.XML", and then strips the first six characters to drop the "file:\" prefix. This works only when the URI has exactly that shape and holds no escaped characters. A UNC location, a space encoded as %20, or a different number of slashes all give a broken or truncated path. The separator is also hard-coded.

I plan to parse the CodeBase as a Uri and take LocalPath. That gives a real file-system path with escapes decoded and UNC handled, and I join the name with Path.Combine. This is the same expression the new tests use to find the file, so a test that writes, deletes and reads Konfiguracja.XML beside Wspolny.dll checks that the manager and the test agree on one path. The new version-check code also finds its directory with the same Uri LocalPath form.